Under Mono, the main form's Load logic runs again each time the form is hidden to or restored from its minimized state. On Windows it runs only once. Load should run exactly once per form on both platforms, so start-up work is not repeated and the window does not reappear unexpectedly.

The form currently inherits OnLoad unchanged. Mono raises Load again whenever the window handle is recreated. Changing ShowInTaskbar recreates the handle, and that happens every time the form is hidden or shown. As a result, anything subscribed to Load probably repeats its start-up work on Mono. I could try to avoid touching ShowInTaskbar, but the hide and show paths rely on it. Guarding each Load subscriber separately would spread the fix across the code. It is simpler to override OnLoad on the form with a private m_isLoaded flag. The first call sets the flag and calls base.OnLoad. Later calls return early. On Windows the second call never happens, so behaviour there stays the same.

There is a related problem. In NormalToMinimizedCoreOperation, the form sets Visible to false before ShowInTaskbar. The handle recreation then makes Mono show the window again. I need to swap those two assignments. A test should hide and show the form several times and check two things: Load fires once, and the form stays hidden after minimizing.